If shutting the app down throws partway through, the error goes nowhere. The user sees nothing, and every later exit request from the tray or the window gets back the same broken attempt, so the app can't be quit. A failed exit should tell the user what went wrong, and the next request should try again. It would also help to have a render preview of the "core not installed" state for checking that layout.

Right now `RequestExit` discards `ExitApplicationAsync()`. That method caches one task in `_exitTask` so the tray and the window share a single close sequence. It clears the cache only when the awaited result is false and no newer attempt has replaced it. If `ExitApplicationCoreAsync` throws, the await throws past the clearing check, so `_exitTask` keeps holding a faulted task. Every later request then awaits that same fault, and the exception is unobserved. `MainWindow.ExitAsync` has the same pattern and needs the same fix. I'll initialise `exited` to false and do the cleanup in a `finally` that clears the cache when the attempt didn't succeed and the reference still matches. That covers both a false result and a throw, and the exception still reaches the caller. At the top, `RequestExit` becomes `async void` and catches the exception to show a `MessageBox` saying the exit didn't finish. Leaving it as fire-and-forget would hide the failure. `async void` is acceptable here only because the handler catches everything.

Separately, I want a `--render-preview-uninstalled` argument. `MainWindow` gets a matching constructor flag. In preview mode `IsCoreInstalled` returns the opposite of that flag, and the preview populates the sample node as the expanded preview does. A test should throw from the core exit once and check three things: the exception surfaces, `_exitTask` is reset, and a second request runs a fresh attempt. It should also check that a false result still resets the cache and that concurrent requests share one attempt.